When the light tool is switched on in the animation design viewport, it does not respond to the mouse. Every mouse event still goes straight to the model designer, or to the live operation manager outside model design. So a user cannot grab a light arrow and drag it to turn the light. Dragging a light arrow should turn that light and do nothing else: no selection, camera move or operation underneath. When no arrow is grabbed, the mouse should behave exactly as it does today.

Right now OnMouseDown, OnMouseMove and OnMouseUp in the graphic window each pass the event to modelDesigner when designMode is modelDesign. Otherwise they pass it to operationManager if one exists. The lightManager never sees these events, so even while the tool is on (not Cleared) it cannot highlight or drag its arrows. A drag over an arrow also reaches the modeler or the current operation, and they act on it.

I want the light manager to see mouse events first whenever it is not Cleared. It should only take over a gesture if that gesture starts on one of its arrows. On mouse down I forward the event and then check whether the left button is pressed with UnderCursorLightIndex at 0 or above. I keep that answer in a field that lasts for the whole gesture. If it is set, down and up return early, and so does move while the tool is not Cleared, so none of them reach the modeler or operation manager. Otherwise the event carries on along the existing path. I would rather remember the decision made at press time than check the cursor again on each move. The cursor leaves the arrow as soon as the drag starts, so checking on each move would hand half the gesture to someone else.

Moves with no button held still reach the light manager, so it can track hover, and they fall through as before. On mouse up I should clear the flag even if the tool was turned off in the middle of the drag, so the check of the flag sits outside the Cleared guard. This assumes lightManager itself is never null, which I still need to confirm. Tests should check three things. A left-drag on an arrow never reaches the modeler or operation manager. A right-press over an arrow still falls through. Clicks away from any arrow behave exactly as they do with the tool off.